Commands in a setup file that contain their own single quotes do not run as written. For example, "touch one 'a  b'" should create a file named with two spaces inside, but bash splits it differently. Any command line should reach bash exactly as the user typed it, so that quoted arguments keep their spaces and meaning.

Right now each non-test command is passed to this.executable as "-c '{cmd} > {output}'", so the whole command sits inside one pair of single quotes. When cmd has its own single quote, that quote closes the outer one early. The quoted part then becomes unquoted shell text, and bash splits "a  b" into separate words or garbles the line. The fix is standard POSIX quoting. I replace every ' in cmd with '\'' (close the quote, add an escaped quote, reopen). Inside the outer single quotes bash then sees the original command unchanged, and the inner quotes work as the user meant. I could switch to double quotes, but that brings in $, backticks and backslash handling, which is worse. The redirect to output and the working directory stay as they are.

While I'm here, I'll wrap the Process in a using block so its handle is released after each command. The swallow-on-failure try/catch stays inside it and keeps its current behaviour. The test should put a quoted argument with double spaces into a setup command, "touch one 'a  b'", and assert that a file named "a  b" exists in the directory. The test's existing checks (one, two, skipped, three) should still pass.